The method that loads the loading animation keeps the path to "Loading.gif" in a variable called `png_file_name`. The name is wrong and invites confusion, for example someone might look for or swap in a PNG. The variable should say it holds a GIF path, and behaviour should not change.

Inside a `Task.Run` lambda, the current code builds a path from `AppDomain.CurrentDomain.BaseDirectory` and "Loading.gif". It stores that path in `png_file_name`. It checks `File.Exists`, returns `Image.FromFile` on it, and on an exception logs a warning with the path added. The file really is a GIF, so the variable name is a leftover mismatch. It is only misleading, not a runtime bug.

I rename it to `gif_file_name` everywhere it is used in this block: the existence check, the load call and the warning message. The variable is local to the lambda, so nothing else in the project depends on its name. The log text stays "Could not load icon from: " followed by the same path, so the logged output does not change. A test has little to pin down here beyond confirming that loading Loading.gif from the base directory still returns an image.